When I turn on the desktop or start-menu shortcut and it can't actually be created, for example because there is no desktop folder, the app still records the setting as on. The setting should show only what is really there, so the settings row and later runs don't claim a shortcut that doesn't exist.

Right now, after `ctx.Platform.CreateShortcut` returns, the code sets `ctx.Settings.Desktop` or `ctx.Settings.StartMenu` to true without condition. Only after that does it check `File.Exists(path)` to decide which toast to show. The comment already says a creation call that doesn't throw isn't proof that the shortcut exists, but the setting ignores that. So a missing Desktop folder gives the "could not be made" toast while the setting still says On. My fix is to check the file once, store the result in a local, and use it both for the setting and for the toast text and kind. That way the two can't disagree, and we skip the second `File.Exists` call. If creation throws, the catch still logs and toasts and the setting is never touched.

The settings-screen test should first toggle desktop with no Desktop folder, expect the "could not be made" toast, and assert that `Settings.Desktop` is false. It should then create the folder, toggle again, and see the row turn On with the file present.